The step is meant to sink slowly while the player stands on it, but today it only drops one frame's worth when the player first touches it and then stays put. It should keep descending for as long as the player stays on it, down to its lower limit.

In stepmove, the downward nudge sits in OnCollisionEnter. When the colliding object is tagged "Player" and stepPos is at or above y 96.5, it moves the step down by Time.deltaTime. Enter fires once per contact, so each landing shifts the step by a single frame's amount, and a player who stays on it sees it stop almost at once. The existing comment already says so. The simplest fix is to switch to OnCollisionStay. It fires every physics step while contact lasts, and it keeps the same tag check and the same 96.5 threshold. A flag set on enter and cleared on exit, with the move done in Update, would also work, but it adds state for no gain. The stale comment has to go.

The threshold is checked before the move, so the step can go slightly below 96.5 by at most one step's delta. The test should drive the player onto the step the way the scene allows: a headbutt while running south, then braking with W. It should hold there, then assert that the player is still around z 90 and that the step has settled just under 96.5.